Two bugs show up in online games. Chat messages from a seat's viewer are treated as coming from the player, and system messages look up a seat. When seat data is restored from the server, seats get read from the wrong fields unless the game's minimum player count happens to be 3. Both should be fixed so chat attribution and seat restoration are correct.

In the chat handler, isSrcPlayer starts true and is recomputed from m_CommDataBase.getIsViewer(chatInfo.m_SrcSeatIndex) only when the type is ctSystem. That is backwards. System messages have no meaningful source seat. Player or viewer chat is exactly the case where we need to know whether the sender is a viewer. Inverting the condition to != ctSystem leaves system messages flagged as player-sourced by default and classifies everything else properly.

In the seat parsing loop, each seat's offset into strList is i * minPlayerCount. That ties the record stride to how many players the game needs, not to how many fields each seat record carries. The fields per record look like a fixed 3, so the stride should be the literal 3. minPlayerCount stays as the bound check on seatIdx. A test should restore two or more seats in a game whose minPlayerCount is not 3 and check that each seat's values land correctly.